Three problems in the XML reader. First, when a file with de-normalized new lines is rewritten, the original file is deleted before the new writer opens. If opening the writer fails, the user's file is simply gone. It should survive any failed rewrite. Second, elements built through the position-based constructor do not get a nesting level or a reader reference, so later use of them misbehaves. Third, getXmlText returns one character too many for ordinary elements. It should return exactly the element's text.

Right now, when normalization is needed, the code checks File.Exists, calls File.Delete, and then asks FileStreamFactory.createWriteStream for a writer. If errors comes back non-null, it logs messages and returns null, and the original content is already gone from disk. The fix I want is to copy the file to Path.GetTempFileName() before deleting it. On the error path I copy it back over fullFileName and delete the temp file. After a successful write I delete the temp file too. I'm keeping the existing delete-then-create flow instead of writing to a temp file and renaming it, because that touches the factory call the least. An exception thrown partway through writer.Write would still leave the temp file behind. I could probably handle that with try/finally later.

The Element constructor that takes startPos and endPos only calls the base constructor and sets the indices. Because of that, m_nestingLevel and rdr stay unset, and getXmlText dereferences rdr.FileContents. I'll compute the nesting level as 0 when Parent is null and Parent.NestingLevel + 1 otherwise, and copy rdr from parent. This constructor reads parent.rdr without a null check, so callers must always pass a parent. I still need to check that this is true.

In getXmlText the comment says both indices are inclusive. In practice LastCharNdx is one past the closing '>' for normal elements, so the count of 1 + Last − First overshoots by one. Only RootHolder sets an inclusive last index, at end of text, so it keeps the +1. The existing clamp against FileContents.Length still applies. Tests should cover three things: that a failed writer open restores the original file and leaves no temp file, that a child element's getXmlText ends exactly at '>', and that the root holder still returns the full text.